Under Mono, when the eligibility status tracker's settings are opened again with a measurement group already saved, the Edit and Remove links in the measurement groups grid can come up without their text. These links should always carry the column text, so that an existing group can be edited or removed after reopening.

Mono's link cells don't copy the columns' UseColumnTextForLinkValue. The EmployeeEligibilitySettings constructor works around this with a single loop at its end that writes EditLink.Text and RemoveLink.Text into each row of dgvMeasurementGroups. That loop only reaches rows that exist at that moment. A bound DataGridView probably creates or rebuilds its rows later, once binding actually completes (for example when the control is hosted), or again whenever the data source is reset. Those rows then keep empty link values.

Rather than guessing every place a rebind can happen, I'll do the same work in a DataBindingComplete handler hooked right after InitializeComponent, so each completed binding relabels every row. An empty binding just loops over nothing, so that case is harmless. The existing test only covers the page created fresh. I'll extend it: remove the page from the host, load the tracker again against the same connection string, add the new page, and re-find the grid. Then it clicks EditLink on the reloaded grid and expects the setup wizard to open. That fixes the reopened case in place.